The check that scroll lists return to their top comes from a standalone test that builds bare objects and calls the reset method by hand. It should instead be proven on the real store: a scrolled pack list must show from its top again, because a list left partway down hides packs.

Today the only check that scroll lists snap back is a synthetic test in the small-screens suite. It creates loose GameObjects carrying StyleSelectScrollRect and UI_StyleSelect_ScrollRect, sets a position of 0.2, calls ReLocatePositionValue directly, and expects 1. That proves the method works but not that the store ever calls it. So I'm retiring that test and checking the reset through the real flow. The navigation suite does the same for the dressing view's StyleSelectScrollList across a page change.

In the store test, I'll take the ScrollRect on NowShowing/NowShowingScrollList/Scrollbar and set it to 0.2 before opening mhx_f_01. I'll assert it reads 1 once the "Purchase failed" log for mhx_f_01 appears. I don't pin down which step does the reset, opening the pack or the failed buy, only that it has happened by that point. Asserting on the ScrollRect's verticalNormalizedPosition instead of the wrapper's scrollPositionValue keeps the check on what the user actually sees.